When a renewable value has been away long enough to overshoot, the catch-up in RenewValue adds every elapsed unit and can push curValue past maxValue. For example, after a long absence a player ends up with more charges than the cap allows. Catch-up should stop at maxValue.

When remainTime is zero or negative, the code works out n = Mathf.CeilToInt(remainTime / chargeTime) and adds 1 - n units to curValue. With chargeTime 60 and remainTime -130 that is three units. Nothing checks the result against maxValue, so a long gap adds units without limit. It then takes overTime from remainTime % chargeTime to schedule the next unit. The fix is to clamp in the same place the units are added, with curValue = Mathf.Min(curValue + (1 - n), maxValue). I'll also update the comment so it says units are added up to maxValue.

I'd rather not limit n itself, because the clamp on the sum is simpler and holds whatever curValue starts at. One case still needs a look. When the clamp hits the cap, the remainder logic afterward still schedules a next unit, so I should check how later code treats a full value. It should also be confirmed that this path is never reached with curValue already above maxValue, since Min would then pull it down. A test should cover three things: a long absence that ends exactly at maxValue, a short one that stays under the cap, and the -130/60 case giving three units when there is room.